When a house staff member's helmet changes after a room upgrade, the previous helmet does not go away. The skin setters write the merged uniform and helmet parts into the skin stored in the skeleton data, which every skeleton of that data shares. Parts from old updates build up and leak to other characters. Each update should produce a clean skin that holds only the current parts.

In SpineSkineUtils, every setter takes a base skin straight from `skeleton.data.FindSkin(...)`: the boss background skin or the character skin. It then merges the uniform, helmet and gender skins into that object and passes it to `SetSkin`. That base object is the shared skin from the data, not a copy. So the merge changes the data itself. A workshop staff member moving from upgrade level 2 to 3 keeps the silver helmet's attachments, because they were written into "figure2" during the level-2 update. Every other skeleton using that data probably picks them up too. The fix that matches the existing pattern is for each setter to build a new `Skin` under the same name and merge the data skin into it first. The shared skins then stay as they are. I'll add a short comment on `MergeSkins` explaining why.

In the house test, a workshop staff update at level 2 should log the Silver helmet. The silver attachment is not present by default, so the test has to register one on the data's "helmet-silver" skin. The test should assert that the attachment appears in the staff's current skin at level 2, then raise the collection to level 3, dispatch again, and assert that the attachment is gone. The skin name should still equal "figure2", so existing name checks keep passing.